Clicking the on-screen function-key buttons on the range form should behave like pressing the matching keys: an enabled button should report its own key number, and a disabled one should report nothing. This needs to be verified, even when validation errors are present.

The existing range test drives the form only through keyboard input via subキー. After filling in invalid values such as the date "2026/13/45" and pressing F3, it asserts the sequence of key notifications in lstKey. Nothing checks what happens when the user clicks the buttons in CntFP directly. So a disabled button firing a notification, or a click reporting the wrong number, would go unnoticed.

I locate each button in CntFP.Controls by the text prefix of the key name followed by vbCrLf, then call PerformClick on F2 and F6. The comment in the test states the expected behaviour: while the errors are present, F6 does not run, but an enabled button still reports the same number as its key. The click on F6 should add "6:True" to the expected sequence, just before the final "1:True". The click on F2 should add no entry of its own. The button-click handler may need work so that it raises the same notification path as the key handler. That still needs checking.